The chart views (time-share, K-line and the analysis tools built on the new coordinate helpers) have no common way to paint with the current Style. Each view would have to create its own pens, brushes and string formats, choose up/down colors itself, and work out text placement by hand. The views can then drift apart and leak GDI objects. Style should offer the basic drawing operations the charts need: aligned single-line text, lines, rectangles, paths, polygons, rating stars and the rise/fall/flat color. Everything drawn should take its colors and font from the active style.

Today Style is only a bag of appearance settings. It holds the defined colors, back and fore colors, the up/down/equal colors, the default fonts and the row height, and it can write itself out as XML through AppendColor and AppendFont. It has no drawing behaviour. The chart code that is arriving alongside it (XYUtility, XYUtilityEx, PortionInfo, XYStatus and the trading-time table) works out where things go but not how to paint them. Every view would therefore need its own Pen and SolidBrush handling.

I am putting the helpers on Style, not in a separate static class like XYUtility, because the fallback color and the default font already live on the instance. GetUpDownColor picks UpColor, DownColor or EqualColor from the sign of a change. A NaN goes to EqualColor because both comparisons fail, and I think that is acceptable. Every helper wraps its Pen, SolidBrush or StringFormat in using, so GDI handles are freed even when the charts repaint often. DashStyle and GraphicsPath need the System.Drawing.Drawing2D namespace. I also add a DrawMode enum with FrameText and SolidText so callers can say whether a shape is outlined or filled. Nothing in Style reads it yet, so how it gets used still needs a look at the callers.

Text placement is the subtle part. DrawString always uses NoWrap and centers vertically. The callers often have only an anchor point, such as an axis label that should end at a gridline. So a zero width means the text is anchored at rect.X: Near starts there, Far ends there, and Center is centered on it. The string is measured with the same format, and the rect is shifted and widened to fit. A zero height becomes the measured height, which puts the top of the text at rect.Y. Empty or null strings return early and are not measured. The shorter overloads fall back to DefaultFont, and the shortest also to Near alignment.

The line helpers are built around the plot rectangle. DrawHLine spans rect.Left to rect.Right at a given y, and DrawVLine spans rect.Top to rect.Bottom at a given x. That fits gridlines computed with XYUtility.GetY and GetX. Each has an optional DashStyle. DrawLine takes an explicit width for indicator curves, and FillPolygon covers the filled areas. DrawPath takes Graphics as its first argument, unlike the other helpers, and I should check that this matches how its callers are written.

DrawStar draws a rating. Each '★' gets the star icon and any other character gets the other icon. The icons are square, with a side equal to rect.Height, and are laid out from the left edge. The loop stops before an icon would pass rect.Right, so a long rating is cut off instead of spilling out. If an icon is null, the character itself is drawn centered in its cell with ForeColor.

Tests should cover several cases. GetUpDownColor must return the right color for positive, negative and zero values. DrawString with a zero-width rect must place Far text so it ends at the anchor and Center text so it is centered on the anchor. Empty strings must draw nothing. DrawStar must draw as many icons as fit within rect.Width, stepping by rect.Height, and must fall back to text when an icon is missing. The line helpers must put their endpoints on the rect's edges.